Building scenes in code is noisier than it should be. Sprite creation calls in the shop and paint scenes still spell out trailing arguments (a null and a false) that say nothing about the sprite. The scroll's touch area is also set up as a loose local far from where it is used. The scene setup should read cleanly, with each piece created where it is wired.

Today the shop scene builds its scroll background with Kit.Sprite passing null and false at the end. The paint scene does the same for its background. The ScrollArea object is made up front as a local called scrollArea and only used many lines later, when its BoxCollider becomes scroll.TouchCollider. I am reworking the Kit.Sprite call shape, so these callers should drop the trailing pair and rely on the plain call. The test that passed true now builds its object with Kit.Obj plus a MeshRenderer, since it only needs a bare object for the small components.

Inlining Kit.Obj("ScrollArea", ...) at the TouchCollider assignment removes a variable with one use. It does move the object's creation after the Scroll sprite and the background, so if anything depends on sibling order or on finding "ScrollArea" before those exist, it needs a look. I still need to check every other Kit.Sprite caller in the project for the old trailing arguments. Tests should pin down that the shop scroll still gets its background, touch collider and masks, and that the paint background still carries its Background component.